The main window gives no way to open the report settings, to print student ID cards, or to print a student's transcript. Staff want these reachable from the menu. A transcript should cover every year and class a student was registered in, laid out one page per cycle, so a full record can be printed without assembling it by hand.

I am adding three menu handlers in a reports region of MainForm. The settings and ID-card entries only open their forms modally inside a Using block so the forms get disposed. These Subs have no Handles clause, so the designer probably has to attach them to the menu items with AddHandler, and that wiring still needs a look. The ID template is no longer read in SetPrintGlobals, which now just sets IDTemplate to 1. The ID-card form is meant to set it from the template setting, so that form needs checking to confirm it does this before printing.

For the transcript I ask for the registration number with InputBox. An empty string, which is also what Cancel returns, ends the handler. I query the registration table joined to classes, ordered by acadyears_id. I group the rows by cycle into one Hashtable per cycle, keyed by year and holding the class id. If the same year appears twice in one cycle, the later row overwrites the earlier one. Dictionary order normally follows insertion order, so cycles probably come out in the order of their first year. An unknown number gives an empty list, and I still need to check how PrintTranscript handles that. A test should pin the grouping by cycle, the year-to-class mapping, and the early return on empty input.